The hostname classifier flags ordinary sites by accident. A name like download.example.com is marked SUSPECT because "ad." turns up inside "download.", and blog.example.com is marked TELEMETRY because it contains "log.". Entries meant to match a whole label should only match a whole label, while plain words such as "advert" or "analytics" should still match anywhere. Separately, when a redirect comes back as a WebException, the response it carries is never closed. Repeated probes may then tie up connections.

Right now both keyword loops run `lower.IndexOf(w)` on the bare hostname. That means every entry acts as a raw substring. For the entries with dots that is wrong. "ad." is meant to be a label called "ad", but it also matches the tail of "download." or "bad.", and "log." fires on "blog." or "catalog.". The list already has ".ad." and ".ads." as well, so the intent was label matching. The leading-dot forms just cannot hit a name that starts with the label. I don't want to split the name into labels and compare each one, because the other entries ("advert", "doubleclick", "pixel", "analytics") are meant as substrings. Instead I put a dot in front of the lowered name. For any entry that ends in a dot, I search for "." plus the entry with its leading dots trimmed. So "ad.", ".ad." and "ads." become ".ad." or ".ads.", and "log." becomes ".log.". Entries without a trailing dot search the prefixed string, which gives the same result as before. The no-break behaviour stays as it is, so TELEMETRY still wins when both lists match.

Edge cases: a label at the very start (ad.example.com) now matches thanks to the prefix. A label at the end with no trailing dot still won't match, just as before.

In the WebException branch, the 3xx response is held only in `wrr` and never closed. I'll also assign it to `resp` so the existing cleanup handles it, but I still need to check that the finally really disposes `resp` and that nothing overwrites it first.

Tests should cover these cases: download.example.com and blog.example.com stay unflagged; ad.example.com, x.ads.example.com and y.logs.example.com are flagged; doubleclick still matches as a substring.